The linear rotation-by-vector node (the Ver2 one driven by a rotation phase curve) takes the long way round when an object's start angle is on the other side of the 0/360 wrap from its target. An object at -10 degrees on Z with a target of 0 sweeps most of a full turn backward instead of turning 10 degrees. Rotations should always take the short path to the target so that objects like flaps and doors move as authored. The node should also still stop at the curve's value when final values are not forced at the end.

The node reads the start rotation from localRotation.eulerAngles and blends each axis toward rotationEnd by the phase curve. eulerAngles always returns 0..360, so a start of -10 on Z comes back as 350. Blending 350 toward 0 then moves almost 350 degrees backward. The existing comment even describes a nearby case, a target of -10 from 350, as a 360-degree sweep. The bug is not in the interpolation. It is that the start value is never brought within half a turn of its target before blending.

I could switch the node to quaternion slerp, but that changes how per-axis curves and multi-axis targets behave, and it is a bigger behavioural shift than the bug needs. Instead I keep the per-axis Euler blend. Right after reading eulerAngles, I rewrite the start as rotationEnd minus Mathf.DeltaAngle(start, end) for each of x, y and z. Each axis then starts within 180 degrees of its target, and the blend takes the short way. The comment should describe this new behaviour. One edge case: a target exactly half a turn away can only go one direction. Another: an intentional sweep of more than half a turn can no longer come from the start angle alone. Both seem acceptable for an absolute, local target.

For the test, I add a Flap object starting at Euler(0, 0, -10) to the existing rotation test. It gets a Ver2 node with a linear phase curve from 0 to 0.5, atEndSetFinalValues false, and a 0.5 second duration. It leaves rotationEnd unset, which presumably defaults to zero. The short path ends halfway, at -5 on Z. The long path would land near the opposite side. Turning off final values makes sure the interpolated value is the one being checked.